Building preview values for the mPulse action fails with a NullReferenceException when a matching preview parameter exists but its PreviewValue is null. This happens for Money columns and for the default column types. A null preview value should be handled like a missing one, so that preview generation completes instead of crashing.

Inside the switch on ColumnDataType, the Money branch and the default branch read previewParameter?.PreviewValue.ToString(). The null-conditional only guards previewParameter. When the parameter is found but its PreviewValue is null, ToString() is called on null and throws. The intended behaviour is already clear. In the Money branch an unparsable amount leads to continue, and the comment says the raw value is kept. In the default branch the comment says a missing preview parameter yields null. A null PreviewValue should fall into those same outcomes.

The smallest fix is to extend the null-conditional so it also covers PreviewValue. decimal.TryParse on a null string returns false, so Money takes the continue path. The default branch assigns null. I could add an explicit null check before the switch, but that might change how the other cases behave, so I keep it local to these two branches. Tests should cover a found parameter with a null PreviewValue for a Money column and for a default column.